When the minidump uploader asks the API for an upload URL and the network call itself fails (server unreachable, DNS error, timeout), the exception escapes the method without going through the uploader's error handling. A failed request should be handled like the other failures the method already catches.

Right now the code awaits httpClient.PostAsync and response.Content.ReadAsStringAsync before it enters the try block. Only JSON deserialization of MinidumpUploaderUrlRequestResult and the status check inside the try are covered. So an HttpRequestException or a TaskCanceledException from the post or the read propagates out uncaught. That probably breaks the upload flow rather than logging the problem and failing cleanly. The simplest fix is to declare strResult as an empty string before the try and move both awaits inside it. That way whatever catch already follows handles transport failures too, and I don't need to add a separate handler.

One edge case is that when the post throws, strResult stays empty. Any logging of the raw response in the catch then prints nothing, not stale or null text. I still need to check that the existing catch is broad enough for HttpRequestException and not only for JSON errors. A test should point m_apiUrl at an unreachable address and assert the method returns through the error path instead of throwing.